The schedule-copy code, along with a few other places in the app, is full of redundant casts. Values are cast to object before being concatenated into strings or added to ComboBox items. There are also casts such as (bool) on an awaited result, (Brush) on a gradient brush, (DateTime?)null, and (Control) before reading Tag. These make the code noisy and harder to read and review. I want them cleaned out with behavior left exactly the same: the same query strings, the same combo box text, and the same control state.

In this file, two filter strings for GetScheduleObjects are built with "EmployeeID=" + (object) someId. One uses currentEmployeeID and the other uses the col_ID of the employee picked in cmbEmployeeSchedule. Separately, employee names are added to cmbEmployeeSchedule.Items through a (object) cast around the concatenated name. Neither cast does anything. String concatenation already converts the ID through ToString, and Items.Add accepts an object, so a string is upcast implicitly. The casts look like mechanical noise rather than intent.

I am only removing casts, not reworking these calls. The filters could be parameterized, or string.Format or interpolation could be used. That would be a larger change and could alter formatting. Dropping the cast leaves the generated text identical. The same goes for ToShortDateString, which stays as it is. The same cleanup applies to the edit-employee dialog, which writes the renamed employee back into cmbEmployeeName.Items. It also covers the awaited GetEmployeeObjects result tested in an if, which only compiles without (bool) if the method already returns Task<bool>, so I should confirm that. It covers the gradient brush assigned to Background, the nullable time picker values set to plain null, and TableControl.Tag read without a (Control) cast.

There are two edge cases to check. If col_ID were ever a nullable int, concatenation would still produce the same text, empty for null, with or without the cast. For tpIn.Value and tpOut.Value, null needs to bind to the DateTime? property without ambiguity. No test needs new assertions. The existing behavior to hold is the exact filter string, such as "EmployeeID=5 and Start between ...", and the "Last,First M" combo item text, both unchanged.